When a guest (not signed in) buys food and drink for a show, the order is not kept on the phone. It does not show up with their upcoming tickets, so they cannot reopen its confirmation or its barcode page to collect the food. Guest food orders should be kept locally and listed like their ticket orders.

The Account class already keeps a local confirmations file under DataDir, guarded by _sync, and it stores ticket confirmations for guests there. Concession confirmations never reach it. When BuyConcessionsConfirmationViewModel receives the confirmation from the server, it sets the title and builds the view models but does not save it. A guest therefore has nothing locally to list under the upcoming tickets. I'll add a method next to the existing local-save code. It loads the local confirmations, removes any concession entry with the same Confirmation number, appends the new one, and writes the file. The view model calls it right after mapping the response. Removing before adding lets a reload or a refund confirmation replace the entry instead of duplicating it. A null confirmation returns early. A write failure is logged through MobileApp.Instance and not thrown, so the confirmation page still shows.

I still need to check two things. First, that LoadLocalConfirmations exposes a Concessions list. Second, that the transactions listing actually merges local concessions into the upcoming filter. The test should buy tickets and then food as a guest. It then opens the upcoming tickets, taps the food order by its cnum, and expects the confirmation text. Finally it taps through to TicketBarcodeScanPage and checks for the item lines.